Several on-device screen test classes each set up "a stored user with TestData's route, launched to the tabs" in their own way. The route screen tests keep a private helper for it. The account, dialog and route-jobs tests repeat the same start/sign-in/route/new-start/launch sequence inline, and some of them open the route with a hand-rolled tap and a wait on the upload button. This duplication drifts and makes new tests harder to write. I want one shared way to reach the routes tab, usable from any screen test class, optionally with extra device setup, and I want existing tests to use it.

Today RouteScreenTests has a private static RoutesTab that starts a TestApp, calls TestData.SignedInUser and TestData.Route, then runs an optional `more` callback against the app. After that it does TestApp.NewStart, OnHost.LaunchToTabs, waits for "Morning round" to show, and returns the app. Other classes copy the first part of that sequence without the `more` hook. In AccountScreenTests and DialogScreenTests, some tests then tap the "Morning round" row and wait until upload_button is Gone, when they could just call OnHost.OpenRoute.

The natural home is OnHost, which already holds LaunchToTabs, Shows and OpenRoute. A single public helper there can be shared by every class, instead of making the private one internal or protected on some base class. Its body stays the same. Inside OnHost it can call LaunchToTabs and Shows directly. RouteScreenTests then drops its private copy and calls OnHost.RoutesTab. FilterOnAPlantLeavesOnlyItsRoutes still passes Jobs.FilterTests.SecondRoute as the callback, and the scan test still passes its custom-id lambda. The inline copies in the other classes switch over as well. DialogScreenTests' local-route test is the awkward case, because it needs the created Route back. I'll capture it in a variable declared outside the lambda and assigned inside the callback, which runs before NewStart as it did before.

The helper now also waits for "Morning round" to appear. Tests that were converted gain that wait, and RoutesLoaded still follows where it did. The tests themselves pin the behaviour: each must still reach the same screens. For the route-jobs upload test, I'll also look at whether its wait should include store.QRCodes before asserting, since the backend may post QR codes after the measurements.